Calling Create on a model preview texture a second time leaves the earlier preview camera and its model in the scene, so the old ones pile up. Also, re-enabling the texture after Create may leave it stuck invisible. Each Create should replace the previous preview, and re-enabling should fade it back in.

Create always makes a fresh preview camera, either from m_camera_prefab or the shared default, and stores it in m_preview_camera. It never touches the one that was there before. The model root and model are parented under that camera, so every repeated Create orphans a whole camera, root and model set. I can clean this up in one step: destroy m_preview_camera.gameObject first whenever it is not null, and that takes the children with it. I don't need to track the root and model separately.

OnEnable sets alpha to 0 so the texture starts hidden. But if m_proc.Func has already been cleared, probably when an earlier fade finished, nothing raises alpha again and the preview stays invisible. I'll re-arm m_proc.Func with Fade, but only when a camera exists and no Func is already set. That way I don't cut into a fade that is still running. A test should check that calling Create twice leaves only one preview camera, and that disabling and re-enabling after Create brings alpha back up.